The article import code is hard to read in the property and price sections. One local flag has a garbled name that says nothing about which parameter family it selects. Another flag, simply called `test`, actually records whether an article with the same no_critmod already exists in the store. The price reads also wrap `GetDecimal` results in casts to `decimal` that serve no purpose. I want clear names and no redundant casts, so the next person can follow the price logic without guessing. Import behaviour must stay exactly the same.

In the property loop, each index up to 40 reads a type and a formula from `contextemetier.UserParams`. The key prefix is "Mod" or "Crit" depending on a local bool named `critmodd_prop`. That bool is hard-coded to false, so the "Crit" keys are always used. The name is unclear and does not say what a true value would mean. I am renaming it to `modele_prop`, which says it chooses the model ("Mod") parameters over the criterion ones. The value stays false, so the keys read are unchanged. I am not removing the dead ternary: it marks where model-level properties would plug in, and removing it is a separate decision.

In the price section, `test` is set to true inside the `SQLReader` callback when the `SELECT ... LIMIT 1` on `article` returns a row for the same `no_critmod` and `no_magasin`. If it is set, the existing pa_hc, pa, pva, pamp and pvaht values are copied into `pra`, `pa` and the others. The flag is also checked in the "Add article" branch, where the defaults come from `stTaille` and `stModele` through `ZeroToNull`. I am renaming it `articleExistant` so both uses read as what they are. It is captured by the lambda, so every reference has to change together: the declaration, the assignment in the callback, and both conditions.

`DataReader.GetDecimal` already returns `decimal`, so the `(decimal)` casts on the five reads do nothing, and I am dropping them. A null column would still throw exactly as it does now, because the cast never protected against that. The lambda still sets the flag before reading the columns, as it does now.

No other file references these locals, so the change stays in this method. No new unit tests are needed, since nothing changes in behaviour. An existing import test, or a manual run, should confirm two things. An article that already exists in the store takes its prices from the database row. A new one falls back to the size values, then the model values, then 0.